Under Mono on Linux, our serial port wrapper cannot open a pseudo-terminal. Giving it something like "/dev/pts/5:19200,n,8,1" fails, so Open returns false. That blocks the usual way of exercising the serial protocol without hardware: a linked pair of virtual terminals, one end driven by a simulator. Real ports and other platforms work and must keep working as they do now. On Unix, opening a pseudo-terminal should succeed, and sending, receiving, IsOpen and Close should behave as they do for a real port. The requested baud, parity and framing need not be applied to such a device.

Today Open builds a System.IO.Ports SerialPort from the identification string, opens it and discards both buffers. Any exception is caught, logged at debug level, and makes Open return false. A reader thread then calls port.Read in a loop and pushes whatever arrives into the queue that ReceiveByte drains. SendData, IsOpen and the discard helper all go through serialPort. Under Mono, SerialPort.Open on a pseudo-terminal throws an IOException because it tries to set the modem control lines, and a pty has none. Nothing in this class can recover from that once the exception is thrown.

I don't want to give up on System.IO.Ports, because it is what configures real hardware correctly. So I keep it as the first attempt and fall back only in the narrow case: an IOException, and only when Environment.OSVersion.Platform is Unix. The exception filter keeps the existing catch-all for everything else, so failures on Windows and other kinds of errors are reported exactly as before. In the fallback I first call CloseSerialPort to drop the half-opened SerialPort. Then I open the device path directly through libc with read/write, no controlling terminal and non-blocking flags. The path is the part of Identification before the separator, which is probably the index of the colon that the existing parsing already computes. If that open also fails, I log the original exception message and return false. Line settings are left as the terminal already has them, which is harmless for a pty, and I say so in the class summary. The flag values and EAGAIN (11) are Linux values, and I mark them that way.

The rest of the class has to learn about a second open state, held as a file descriptor field that defaults to -1. IsOpen becomes serialPort?.IsOpen ?? terminal >= 0. Because serialPort is null in terminal mode, this falls through correctly. That same change means the discard helper can no longer rely on IsOpen(): it would be true with a null serialPort and throw. So it checks serialPort?.IsOpen directly. The reader loop picks between port.Read and a new terminal read depending on whether the captured port is null. The terminal read polls for input for up to ReaderPollTimeout, so the thread still wakes up regularly to notice a stop. It treats EAGAIN as zero bytes and raises an IOException for any other error, so the loop's existing error handling sees it the way it would see a SerialPort failure. CloseSerialPort also closes the descriptor and resets it to -1.

SendData goes to the terminal first when the descriptor is valid. Because the descriptor is non-blocking, a write may be partial or return EAGAIN. So I loop: copy the unwritten tail, write it, and on EAGAIN (or a zero-byte write) poll for writability for the caller's timeout. A non-positive timeout means waiting indefinitely. If the poll expires, SendData returns false. Any other write error is logged and also returns false.

For edge cases, I want a null data array to still reach the existing null check and fail there, so the terminal branch requires data to be non-null. Poll being interrupted by a signal returns a negative value, which here just counts as "no data" on read or "timeout" on write. That is acceptable for now.

A test should open one end of a pty pair by its /dev/pts path under Mono and check that Open returns true and IsOpen is true. Bytes written from the other end should come out of ReceiveByte, and SendData should deliver bytes to the other end, including a buffer larger than a single write accepts. After Close, IsOpen should be false and reopening should work. A nonexistent path should still make Open return false, with the failure logged.